The international bulk payment detail screen has three display problems. The exchange rate line reads "1 <target currency> = <source currency>" and never shows the rate itself, so users cannot see what rate applies. The transfer frequency is read whenever the schedule field is present, even when the frequency field is missing, which can fail for scheduled transactions that lack it. In the authorisation action bar, the Revert Back and Decline buttons are not placed in their own columns, so they overlap instead of sitting side by side. All three should display correctly.

The exchange rate text is built only when the transaction contains key "1071". The text is "1", then the currency from "2575", an equals sign, and then the currency from "1216". The value under "1071" is never part of the output. So the condition depends on the rate, but the rate is missing from the string. The fix is to put Convert.ToString of transaction["1071"] in front of the source currency. The line then reads "1 X = rate Y". I keep the existing ContainsKey guard, which already makes the "1071" lookup safe. The other two keys, "2575" and "1216", are indexed without a guard, and "1216" is also indexed without a guard a few lines above. That behaviour does not change.

For the frequency, the code checks "1307" and then reads "1328". If a transaction has the schedule key but not the frequency key, the indexer probably throws, depending on the dictionary type. One option is to check only "1328". Keeping "1307" in the condition as well keeps the current meaning: frequency is only shown for scheduled transfers. When either key is missing, TransferFrequency keeps whatever value it already had. That should be the same as the case where "1307" is absent today. The stale comment that describes the mismatch also needs updating.

The action buttons are added to a Grid that gets a new ColumnDefinition for each button. Revert and Decline are added without a column index, so they default to column 0 and stack on top of whatever is already there. I set Grid.SetColumn to 1 for btnRevert and 2 for btnDecline. This assumes the first button in that branch already sits in column 0. That needs a quick check, along with whether other switch cases have the same missing assignment. The column widths stay at 0.33 star.

Edge cases: a "1071" value that is null gives an empty string from Convert.ToString, so the text becomes "1 X =  Y" with a double space. That is acceptable, though it is worth noticing. Numeric rates are shown without the thousand-separator formatting used for amounts. I leave that as it is, because rates usually need more decimal places.

Tests should cover four things. First, a transaction with "1071" present produces "1 <2575> = <1071> <1216>". Second, a transaction without "1071" produces an empty string. Third, a transaction with "1307" but no "1328" does not throw and leaves the frequency unset. Fourth, in the relevant authorisation state, the revert and decline buttons report Grid columns 1 and 2.